During auto-tuning, if pushing the working values back onto the system throws, the exception escapes the tuning step and nothing records why the run stopped. The failure should be logged, the run should be marked as critically stopped, and no further attempts should be made.

Right now the step calls RestoreExpectedValues with the top-level id, m_TuningFunctions, m_State.WorkingValues, the state and the progress callback, and assigns its result straight to reboot_needed_to_align. Nothing guards that call. A failure while applying or committing a setting therefore propagates out unhandled, and m_State never gets a log entry or the critical-error flag.

I'll start reboot_needed_to_align at false and wrap only this call in a try/catch, not the whole stage, so recapturing the expected values afterwards keeps running. In the catch I add a Debug log entry using the existing AutoTuning_Exception resource with CurrentStage + 1, plus the exception text. I set CriticalErrorStopped, force answer to false, and set no_more_attempts so the outcome stays fixed and the script doesn't run. The recapture that follows still runs after a failure, so I need to check it behaves with partially applied values. A test should fake a tuning function that throws during restore, then assert the log entry is written, CriticalErrorStopped is true, answer is false, and no further attempt is made.